At the altar, a paid crystal ten-draw (usereward id 8) does not get a usable result window: the ten-result container has no description of its components, so its ten reward slots cannot be set up and revealed the way the single draw's container is. Players should be able to make a crystal ten-draw, see all ten rewards revealed with the "ten again" button, get the new heroes in their bag and keep the crystal balance the server reports.

The table of prefab descriptions already covers the single-draw container, OneContainer, as a TalsaRiaTenContainerScript. Each of its per-slot fields (iconList, ten_isSuiPian, ten_isEgg, ten_num, ten_name, ten_quality, ten_icons, ten_light, ten_effect, mainSprite) has a count of 1. The gamble dialog's jewelContinuousBtn probably opens TenContainer, which has no entry at all, so nothing supplies its script or its slot arrays. The simplest fix that matches the existing pattern is a TenContainer entry with the same script and the same field list, each with a count of 10. I am not adding a separate script type or special-casing the ten-draw in code, because the result logic is probably already written against those arrays and only needs them filled. The field names must match OneContainer's exactly, or the script will probably find empty arrays.

I also need to extend the altar test. After the free gold draw, it closes the hero popup and the single container, clicks the crystal continuous button and closes the new-hero popup. It then waits for uiTenAgain to appear and asserts that every icon in iconList is active, that hero 1003 is in the bag and that crystal is 500. For the player to afford the draw, the test server probably now starts the player with more crystal, which is why the profile and event tests expect 3000 rather than 200. I still need to check that fixture.